The scene-building helpers for world tests still carry options for setting up a message-sending explosion and an exploding car. These options are probably no longer used, so every test has to pass a meaningless `false` just to get a plain explosion. The explosion helper should take only a radius, the destructible helper should build barrels and nothing else, and the world tests that blow open the generator door should still set up a plain barrel and a fuse.

`EnemyScenes.Explosion` takes a `withMessage` flag. With `true` it adds `ExplosionWithMessage`. With `false` it adds `ExplosionSimple` and sets the radius and `Physics.DefaultRaycastLayers`. `Destructible<T>` also checks whether the component is a `CarExploding` and, if so, fills in a car mesh and a wreck replacement. Otherwise it fills in `BarrelMesh`. The door test in `WorldTests` calls `Explosion(false, 10f)` for the barrel and `Explosion(false, 1f)` for the fuse. The branches I am dropping probably have no callers left, though I still need to search the project to confirm that. I will reduce `Explosion` to a radius-only signature that always builds `ExplosionSimple`, and make `Destructible` always assign `BarrelMesh`. Keeping the flag with a default value would have been gentler, but it leaves a dead path in place. Removing the parameter makes the compiler point at every call site.

In this test the two calls simply lose the `false` argument. The radii, positions and the fuse's `MaxHealth`, `Target` and `Message` setup stay exactly as they are. The header comment on `Destructible` should stop mentioning `CarExploding`. The tests should still show the barrel explosion reaching the fuse and the `OpenDoor` message opening the generator door. That confirms `ExplosionSimple` with the default raycast layers still triggers the chain.